The Obparse compiler source is hard to follow because several locals, parameters and a static field carry names that say nothing about what they hold. There is a one-letter guard flag, a loop counter in Case named after a switch, a ProcDecl parameter called "selfhack", and a string in the IMPLEMENTS handling called "xx". A maintainer reading the parser has to trace each one to learn its role. These should get descriptive names that match their purpose, kept consistent with the matching code elsewhere in the project. Behaviour and public entry points must not change.

In this parser a few names get in the way of reading it. The static Boolean `f` is only used in `g()`, which returns at once if it is set and otherwise sets it and calls `Obscan.Obscan.g()`, `Obgen.Obgen.g()` and so on. It is a one-shot initialization guard, so `initialized` is the honest name. It is private, so nothing outside this class can depend on it.

In `Case`, `switch_k` runs from `CaseLow` to `CaseHigh`, one step at a time. For each value it widens the min/max kept in `cases.val` and `cases.mode`. It checks the list `p` for an existing entry with that `val` and marks "multiple definition of CASE label" if one is found. Then it pushes a new `Obgen.Obj` whose `val` is that value and whose `mode` is `Obgen.Obgen.pc`. The variable is the CASE label currently being emitted, so I'll call it `label`. I need to check that `label` does not clash with any other local or field that `Case` can see. It is declared together with `CaseLow`, `CaseHigh`, `elseLink` and `exitLink`, so any shadowing would show up there, but I'll still confirm it builds.

`ProcDecl` takes a parameter `selfhack` whose only job is to become the type of the `SELF` object made with `NewObj(ref selfObj, "SELF", MaxIdentDepth)`. Calling it `selfType` says exactly that. The other `ProcDecl` in the `Oberon` namespace has the same parameter and a comment that names it. I'll rename it there too, comment included, so the two stay aligned. Parameter names are not part of the C# call signature unless callers use named arguments. I should search for any `selfhack:` named argument in callers before relying on that.

In the IMPLEMENTS loop, `xx` is filled by `QualIdent(ref ident, ref implIdent, ref xx)`. It is then passed to `IsPureInterface` and `FindDefinitionClasses` and used as the name in `NewObj(ref implIdent, xx, Obgen.Obgen.mthp)`. It holds the qualified name of the implemented type, so `fullName` fits. One risk is that `interfaceSlv.fullName` is a member access used in the same block. A local called `fullName` does not collide with a field reached through an object, so that is fine. I'll also check that this method has no other local or parameter named `fullName`.

I'm keeping this to pure renames and not touching logic, on purpose. It would be tempting to tidy `Case`'s use of `cases.mode` as a max value, or to change how the guard in `g()` works. Either would mix behaviour changes into what should be a mechanical, reviewable edit. Renaming through the whole scope of each identifier, and nothing else, keeps the change easy to verify.

For testing, the compiler's output should be byte-for-byte identical before and after on a set of Oberon sources. That set should cover CASE statements with ranges and duplicate labels, which must still report the same message. It should also cover classes using IMPLEMENTS with both pure interfaces and definition classes, and procedures whose bodies reference SELF. Calling the init entry point twice should still run the sub-initializers only once.